Some names in the service lookup layer are misleading. The DAL method is spelled GetinfoByServiceId, with a lowercase "i", and a local variable is named just "test". We want consistent, descriptive names so the code reads clearly, with behaviour left as it is.

Right now GetServiceByServiceId forwards to TestServiceDAL.GetinfoByServiceId, whose lowercase "info" breaks the casing used elsewhere, such as GetServiceByServiceCode. The SPID lookup stores its DAL result in a local called "test", which says nothing about what it holds. That method returns String.Empty when the service code is unknown and the SPID otherwise. Renaming the local to serviceInfo changes none of that, and the null check and empty-string fallback stay as they are.

The DAL method itself is being renamed to GetInfoByServiceId, so the call here has to follow or the build breaks. Any other callers of the old name probably exist and still need a look. It is a public static, so a search across the solution is needed. No behaviour changes. Any existing test on the null-to-empty SPID case or on lookup by id should still pass without edits, and nothing new needs pinning down.